Several of the exchange test classes each carry their own private copy of the same small helpers. One finds a free loopback port for the central server and the exchange. Another builds a `DataRecord` XML fragment from a table name and field/value pairs. The copies are textually identical, so any fix or tweak has to be made in several places and they can quietly drift apart. The restore-oriented test class should stop keeping its own copies and use the single existing implementations in `ExchangeTests` and `SyncTests`. Its tests should build the same records and ports as before.

This test class sets up a `CentralServer` on a port from its private static `FreePort`. It gets a second port the same way for the exchange registry values, and a third when it writes `values.xml` for the mono-service run. `FreePort` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. The class also has a private static `Record` that concatenates `<DataRecord>`, `<TableName>` and one `<DataElement>` per field/value pair. It fills the restore `haendelser.xml` placed on central and the `records.xml` under the local `restoredata` folder.

Both helpers are verbatim duplicates. `ExchangeTests` has the same `FreePort` body, and the sync test class has both the same `FreePort` and the same `Record`. Nothing is wrong at runtime. The problem is maintenance: three copies of the port helper and two of the record builder, each private, so no class can reuse another's.

The obvious alternative would be a new shared static helper class for test utilities. For two tiny methods that already have natural homes, I would rather widen the existing ones to `internal`. `FreePort` stays in `ExchangeTests` and `Record` stays in `SyncTests`. Then this class and the sync class call `ExchangeTests.FreePort()` and `SyncTests.Record(...)`, and their private copies go. That keeps the change to visibility modifiers and call sites, with no new file. `internal` is enough because every caller sits in the same test assembly.

I leave `Place` alone. It is also duplicated between this class and the sync class, but it is an instance method that writes under `central.Folder`. Sharing it would mean passing the central server in or moving it onto a base class, which is a bigger change than this one.

Behaviourally, nothing should move. The shared `FreePort` has the same body, so it still hands back a port that was free a moment earlier, with the same small window before the server binds it. The shared `Record` still pairs fields two at a time via `fields.Length / 2`, so an odd trailing argument is still ignored. Values are still inserted without XML escaping, and the inputs here, digits, dates and `konsultation`, never need it. In the sync class, `FreePort` also feeds the URL given to `WSClient.SetUrls` for the unreachable-server check, so that call site has to switch too. Once this file loses its local copies, its `System.Net` and `System.Net.Sockets` usings, and possibly the LINQ one, may become unused. That still needs a look, since `Values(...).Concat(...).Select(...)` probably keeps LINQ in use. Unused usings only warn, but I would rather tidy them. I also have to make sure `SyncTests` really is the class name of the sync test file and that nothing else in the project defines a conflicting `Record` or `FreePort`.

No new test is needed, because the point is that the existing ones are untouched in meaning. The restore test still has to see a wrong `kode` refused and the right one bring back both `Haendelse` records for `012345`. The restore-data test still has to keep the `054321` record and drop the `099999` one. The sync tests, including the unreachable-server error code of -9, and the mono-service auto-update test have to pass as before. A clean build of the test project also confirms that the `internal` members are reachable from both callers.